In the scrap box's Activate and ActivateAbortion handlers, and in the tool cabinet's Activate, the player who triggered the interaction is held in a local called gObj. The name says nothing about what the object is, so every inventory read and command call in these methods (scrap, maxScrap, activeTool, CmdDecrementScrap and the others) has to be decoded before the deposit, withdrawal or tool-return logic can be understood. The local should be renamed so it reads as the acting player. Behaviour must stay exactly the same.

Each of these handlers starts by taking activator.transform.parent.gameObject, which is the player object above the collider that did the activating, and storing it in gObj. After that it calls GetComponent on that local many times: playerInventory for scrap and maxScrap, playercontrol for activeTool, and commands for CmdDecrementScrap, CmdIncrementToolCount and CmdDecrementToolCount. The logic is easy to follow, with clamps against 120 minus scrapCount or against free inventory space, client-side prediction under !isServer, and the open flag being cleared. The generic name is the only thing that gets in the way. I am renaming it to player in both scrap box methods and in toolCabinent.Activate, so the same concept has the same name in both classes.

This is purely a rename of a local variable. Every use in each method changes, and the expression that assigns it stays the same, so no behaviour changes. I considered caching the playerInventory component in its own local, which would cut down the repeated GetComponent calls. I am not doing that here, because it changes how the code runs, even if only slightly, and should be reviewed separately. For the same reason the negated amount passed to CmdDecrementScrap, the clamps, and the prediction calls all stay exactly as they are.

I need to make sure no use of gObj remains in the edited methods, since a missed one would fail to compile. I also want to check that no other variable called player already exists in the same scope. There are no public API or serialization effects, because this is a method local. A test only has to confirm the existing behaviour: depositing 50 scrap into a box at 100 moves 20, withdrawing from a box at 30 into an inventory at 40 of 50 moves 10, and a matching held tool is returned to the cabinet before any tool is taken.